The three banana tree prefabs (normal, red and silver) are each registered with the same block of setup: banana and wood counts of 10, references to the tree and banana objects, and two count labels. The block is copied three times, so any tweak to tree defaults has to be made in three places and can drift. Label placement is also split: tree labels are positioned afterwards by name, while rocks do their own version inline. I want each tree prefab registered in one short line, with counts, references and floating camera-facing labels behaving exactly as they do now.

Today each tree prefab registration passes its own lambda into Tree<TManager, TBananas, TWood>. Because TManager is given explicitly at each call site, the lambda sees the concrete manager type and can assign bananaCount, woodCount, treeObject, bananaObject, bananaCountText and woodCountText directly. The lambda also creates the two labels, "TreeBananas" and "TreeWood". Once setup returns, Tree walks every child of the tree object and, for any child that has a Text, sets its local height to 6 for the child named "TreeBananas" and 3.5 for anything else, then adds LookAtCamera. Rock does a similar thing inline: it makes a "RockStones" label, lifts it to size + 1 and adds LookAtCamera.

The duplication comes from the fact that Tree is generic, constrained only to MonoBehaviour, so inside Tree it cannot touch the manager's fields. That forces the field assignments out to the caller, and every caller repeats them. The three manager types share field names but apparently have no common base or interface that exposes them.

One fix would be to introduce an interface or base class for the three managers and constrain TManager to it. That means editing the manager classes in other files, and I want this change to stay in this file. The file probably already has a Set helper that assigns a member by name, and I mean to use it inside Tree so it can fill in the six fields itself. Tree then takes only the GameObject and can be passed straight to CreatePrefab as a method group. I still need to confirm that Set handles int, GameObject and Text values and fails loudly on a missing name. The cost is that the compiler no longer checks those field names, so a rename in any of the three managers would only show up at runtime. I'll note on Tree that the three kinds share field names, so that assumption is visible.

For the labels, I'll pull the "make label, set height, face camera, return the Text" sequence into one small helper. Rock and Tree will both use it. This also removes the child scan. The scan matched on the presence of any Text child and defaulted everything not named "TreeBananas" to 3.5. Now only the two labels created explicitly get positioned and a LookAtCamera. That should be the same set in practice, because the bananas and trunk children are created inside Tree itself. I should still check whether Box or the banana setup attaches any Text anywhere.

Ordering stays as it was. The manager is added after the bananas and trunk exist, and the labels are created after the manager, just as setup was called after AddComponent<TManager>. Heights are 6 and 3.5 for the tree labels and size + 1 for rocks, matching today's values. The rock label is still named "RockStones" and is still assigned to StoneManager.countText.

A test should instantiate each of the three tree prefabs and check several things. The manager should have 10 bananas and 10 wood. treeObject should be the root and bananaObject should be the bananas child. Both count texts should be non-null children at local heights 6 and 3.5, each carrying LookAtCamera. A rock of each size should have its label at size + 1 with LookAtCamera. It is also worth checking that no other child of a tree gained a LookAtCamera.